The start-code scanner reads four bytes at a time but lets its last read begin three bytes before the end pointer, so it can touch one byte past the buffer. Scanning should stay within the buffer and still behave as documented near the end.

Right now crh takes the end pointer stored at offset 266740 of h and subtracts 3 to get the limit x. It returns null when n is already above x, and it probably keeps stepping while w stays at or below x. Each step is an int read masked down to three bytes. A read that starts at end−3 covers end−3 through end, which is one byte beyond the buffer. Only the low three bytes decide whether there is a match, so the extra byte never affects the result. The read itself is still out of range. The fix is to lower the limit to end−4, so every four-byte read stays below end. Switching to three single-byte reads would also work, but it gives up the masked-word approach the function is built around.

With the new limit, a start code that fills exactly the last three bytes is no longer reported. That now matches the comment's statement about the last three bytes. I only need to correct the comment's "three bytes before" to "four". Callers that hand over a buffer shorter than four bytes simply get null, which is probably fine, though it still needs a look. Tests should pin down several cases: a start code in the final three bytes gives null, and one ending a byte earlier is found. A start position above the limit gives null. Finally, with the buffer ending at an unreadable page, no read goes past the end.